Several methods in the image loader store a value in a local variable only to use it once on the next line. This adds noise to already dense download code. Inline these single-use temporaries so the code reads more directly, without changing cache eviction or how sprites and textures get assigned.

In the loader, the cache eviction copies urls[0] into lastUrl and passes it straight to allTex.Remove before urls.RemoveAt(0). The sprite path builds spr with Sprite.Create over the whole texture, pivot at the center, and then assigns it to image.sprite. The raw-texture path copies DownloadHandlerTexture.GetContent(uwr) into tex and then assigns it to image.texture. Each of these locals is read exactly once, so I'll pass the expression directly. The same cleanup goes into other files at the same time.

Order matters at eviction. allTex.Remove(urls[0]) has to run before urls.RemoveAt(0), or it would drop the wrong key, so I keep that sequence. In the sprite branch, tex stays as a local because its width and height feed the Rect. Behaviour should not change. Existing checks should still pass: once the url count reaches max, the oldest entry is evicted from both collections, and the sprite and texture branches still assign the downloaded content.